The comments above the dashboard tests start with a "Job N:" label, numbered from 11 to 20. Those numbers mean nothing to someone reading the test file. They only duplicate an outside numbering that the tests do not need, and they go stale as soon as tests are added, split or reordered. The same labels appear on the welcome, main-start, garage and world tests. Each comment should say only what the test checks, in plain words, so the suite reads on its own and stays correct as it grows.

Each test in DashboardTests has a one-line comment above its [Fact] that describes the behaviour under test. Every one of these comments begins with "Job 11:" through "Job 20:", so each test carries a number. The number tells a reader nothing the method name and the sentence do not already say. It also ties the file to a sequence that nothing in the code enforces.

The fix is simply to drop the prefix and capitalise the first word of what follows. For example, "Job 12: the headlight button turns…" becomes "The headlight button turns…". The sentence itself stays as it is, because these descriptions are accurate and are the useful part. I could instead move the numbers into a trait or a category attribute. That would keep a mapping nobody relies on inside the tests, and it would change how the tests are discovered or filtered, which is more than this needs.

There are a few edge cases. Some comments are long and contain semicolons or numbers, such as the cruise control line with "90/130 throttle" and the roadside service line with "fuel cost + 500". Those must stay word for word; only the leading label goes. The method names in this file, like CameraButtonChangesView and QuitSavesAndLoadsWelcome, already have no number, so nothing here needs renaming.

The same cleanup belongs in the sibling test classes so the style matches across the suite. WelcomeTests covers jobs 1 to 6, MainStartTests covers 7 to 10, and GarageTests covers 30 to 38. WorldTests covers 39 and 40 and is slightly different. There the numbers also appear in method names, Job39_RainStartsAndStops and Job40_MapPansAndZoomsPreviewOrbits, and those become RainStartsAndStops and MapPansAndZoomsPreviewOrbits. Renaming a test method changes its identity in the runner, so any filter or list that names a test by its old name probably needs a look. Dashboard has no renames, so for this file that concern does not arise. Two world tests share "Job 39", which shows the numbering was already not unique, another reason to drop it.

No behaviour changes, so there is nothing new to assert. The check is that the suite still builds and finds the same tests, and that every one still passes and ends with NoErrors as before. I will also search the test project for any remaining "Job " labels or Job-prefixed method names, so none are left behind.